A panel sequence triggered during the very first frame, from some component's Start before the time keeper has counted a frame, should still show its first panel after its configured delay. A 0.5 s delay should land at about half a second, not early, late or never. Intro and menu sequences are often kicked off this way.

scrPanelControlSequencer probably measures its delays against scrTimeKeeper's clock. When TriggerSequence is called from a Start that runs before the keeper has advanced even once, the start time it records is probably a stale or uninitialised value. The first delay then comes out wrong, for example near zero or stretched by a frame's worth of accumulated time. I still need to check how the sequencer reads the time and when the keeper first updates, and then fix it so the sequence's timing starts correctly even on that first frame. Other sequences and their later delays should keep behaving as they do now.

To pin this down, I'm adding a test to MenuTests. It builds a keeper, a sequencer with one panel ("Gold") and a 0.5 s delay, and a small helper MonoBehaviour, SequenceOnStart, that calls TriggerSequence from its Start. The test then checks that "Panel: Gold" appears in the log between 0.45 and 0.55 seconds. This mirrors the existing timing test above it and uses the same tolerance.